If a second element starts flashing before the first flash timer has ticked, a second timer is started. Both timers then toggle opacity, so the flashing stutters or looks wrong. Only one flash timer should ever run, however quickly flashes are started.

Right now the flash setup starts a timer with Device.StartTimer at 250 ms whenever hasFlashTimer is false. The only place that flag is set is inside the flashElement callback, from the callback's own return value. Between starting the timer and its first tick, hasFlashTimer stays false. So if a second flash is requested in that window, a second timer starts. Every 250 ms both callbacks flip Opacity with 1 - Opacity, which can cancel the toggle or double it.

The fix is to set hasFlashTimer to true right before calling StartTimer. The callback still writes the flag from whether flashingElement is non-null, so it clears the flag when it stops, and a later flash starts a new timer. I considered keeping a handle to the timer instead, but StartTimer is driven by a callback and the flag already covers this. I also update both comments. A test should start two flashes back to back before any tick and check that only one timer runs. It should also check that flashing can start again after a flash ends.